The multi-field lookup helpers take their search values as an Object array, but they only behave when every value is a string. If a caller passes a real Boolean, such as False for a yes/no field like Newsletter alongside City, the lookup probably fails on the blank-value check instead of returning the matching contact. Callers should be able to mix typed and string values in one call and get the same results as with strings. Opportunity lookups also need coverage for numeric comparison operators and for the Private flag.

In both lookup builders, each value is checked for blankness before it becomes a criterion. One builder tests FieldValue(i) = "" (plus String.Empty and Nothing) and, when the value is empty and the operator is not HasData, switches the caller's SearchType entry to DoesNotHaveData. The other tests FieldValue(i) = "" and makes a Does Not Contain Data test unless ContainsData was asked for. Because FieldValue is an Object array, these comparisons are late-bound. When the element is a Boolean, VB probably tries to convert "" to Boolean, and that conversion throws. A string value such as "True" never hits this, which is likely why it has gone unnoticed.

I plan to wrap each operand in GStr so the blank check always compares strings. GStr is probably the project's helper that coerces an Object to a String. I prefer this to special-casing Booleans or calling TypeOf at each site, because it covers numbers and dates as well and leaves the rest of each builder alone. I need to confirm two edge cases. GStr(Nothing) should still give "", so a Nothing value keeps meaning "search for blanks". GStr(False) should give a non-empty string, so False is treated as a real value and not as a blank. Other lookup builders with the same comparison probably need the same treatment and still need a look.

The contact test should look up by Newsletter False together with City Boston and get Bob. For opportunities, I want to pin down three cases. Total with GreaterThan "500" returns only Big Deal. After I set IsPrivate on Big Deal and call Update, Opportunity Name Contains "Deal" combined with Private EqualTo "True" returns only Big Deal. The existing blank, Or and sort checks should still pass.